When the game quits on Windows with a downloaded update package waiting, the update has to be unpacked by the script the game writes and runs through cscript, and the package must then be deleted. That path has no test. A script that prints a lot of error output must not freeze the game on quit, and a frozen game should fail the tests instead of hanging the run.

The intro test already checks the Mac path: the new level is unpacked and Data.zip is gone. I want the same for Windows. On quit, the game should write a VBScript that sets pathToZipFile, run it with cscript, and delete the package. My guess is that the launch waits for cscript to exit before it drains that process's output. If so, a script that writes more than the pipe buffer holds will block, and quit never returns. I still need to check how the process is started and read, and fix the reading if that is the cause.

For the test, I set UNITY_PLATFORM to WindowsPlayer and put a fake cscript.exe first on PATH. It is a shell script that copies its argument to ran.vbs and writes 200000 zero bytes to stderr. I put Data.zip under MacPinball_Data in the work directory and run "quit" in Game0. I restore PATH in a finally block. Then I assert that ran.vbs contains the pathToZipFile assignment and that the package no longer exists. Since a deadlock would otherwise hang the whole run, Play.Run needs a timeout that fails with "the game froze".